TopParent fails when called on a transform that has no parent: it should simply return that transform, since it is already the top of its hierarchy. GetChildren<T> also needs a result list of the right type for whichever component type the caller asks for.

TopParent starts from trans.parent and then reads parent.parent. For a root transform, trans.parent is null, so the first loop check dereferences null. For a transform with a parent it already walks up to the root correctly. Starting the walk from trans itself fixes the root case, which now returns trans, and leaves every other case as it was. Tests should check that a root returns itself, that a direct child returns its root, and that a deeply nested node returns its root.

Both GetChildren<T> overloads clear and fill s_retList and hand it back. That name has to be a List<T> for whatever T the caller uses, and one plain static field cannot be that. A generic holder class, RetList<T>, with a static readonly list gives one list per T. It keeps the documented "valid until the next call" reuse without allocating on every call. Each overload binds a local s_retList to that list, so the bodies stay as they are. Reuse is now per T: calls for different component types no longer share a list, but two calls for the same T still overwrite each other, as the comment warns. Tests should cover two different T's, the name filter, and that a repeat call for the same T returns the same instance, cleared and refilled.